The recognition files reach the shared text helper through an alias, SharedText, which hides that it is really ObneRel.HostIdentity. Another file still carries this alias and several imports it does not use. I want these files to name the helper directly and drop the dead imports, so readers see what is actually called.

In SteamSearch, the OCR check normalizes the recognized text and the expected name through SharedText, an alias for ObneRel.HostIdentity. It then compares the two strings. The alias adds a name that exists only in these files, so anyone looking up Normalize first has to work out what SharedText points at. SharedRecognition declares the same alias and also imports Windows.Graphics.Imaging, System.Drawing.Drawing2D and Windows.Storage.Streams. That file probably uses none of these, so I'm removing them there and keeping only Windows.Media.Ocr.

I'd rather import the ObneRel namespace and write HostIdentity.Normalize than keep a differently named alias. This is a rename only: the comparison, the debug file write and RecognizeAsync stay exactly as they are. The one risk is that ObneRel has a type whose name collides with something in RecognitionSupport or the Windows namespaces. A build will show that. There is no behaviour to test beyond the existing OCR match still compiling and returning the same result.